On the admin Settings screen, the default-user row never becomes visible, even when the room was set up with a default user. It should show that user's name. After Remove, the row should disappear rather than linger as an empty label. Admins need to see who the panel is signed in as.

In the view model, the `IsUsernameLayoutVisible` getter returns `isUsernameLayoutVisible = false`. Every read resets the field and yields false, so whatever the setter stored is thrown away and the default-user layout can never be shown through binding. The fix is for the getter to return the field. The remove path already sets `IsUsernameLayoutVisible = false` and clears `Shared.Instance.DefaultUser`. With a working getter, that hides the whole row, so raising `DefaultUserName` there only refreshes a label that is about to go. I drop that notification. I could keep the label and blank it instead, but hiding the row is what the visibility flag exists for.

The tests have to change with this. Checking for `lblDefaultUser ""` after Remove, and again after saving another room, no longer fits; they should check that `lblDefaultUser` is absent while Settings is still the page. The set-up-with-default-user check fits naturally into `AdminOpensSettings`. It should pin down that Home shows "Board Room" and that Settings shows `lblDefaultUser` "Room Panel". The separate test for that then goes.